After quitting and relaunching, the loaded player sometimes holds the wrong mission. The saved state of the mission is not taken into account when the current mission is rebuilt on load. Instead, whatever state was left by a reset or by the previous session is used. A player who finished a mission and quit should come back to that same completed mission until they move on. A saved game should restore exactly the mission they had.

In the load routine of PlayerDataManager, the id lists and counters are read first, and then SetConfigurations(configuration, true) builds ingredients, recipes, improvements and the current mission from them. StateOfMission is read from the "_STATEOFMISSION" key only afterwards, near WatchedVideos and the other counters. The existing comment even admits this: LoadCurrentMission sees the stale StateOfMission left by Reset or the previous session. So if the saved state says the mission is done, LoadCurrentMission probably decides from an older state and can pick or advance to a different mission than the one saved.

The fix is to read StateOfMission together with missionID and levelInMission, before SetConfigurations, and to drop the later read so the value is not set twice. I'll reword the comment so it says StateOfMission is restored before SetConfigurations. Changing LoadCurrentMission to read the key itself would hide the ordering dependency rather than fix it. CompletedObjectives still has to be read after SetConfigurations, because LoadCurrentMission clears it, so that part stays put. I should check that nothing between the old and new positions depends on StateOfMission holding its pre-load value. In the save test, right after relaunch and before saving again, it should assert that p.Mission.ID equals Conf.Missions[0].ID, the mission that was done before the quit.